The fields in TransparentRay that track the ball have misleading names. `dir` holds the ball's world position, not a direction. `length` holds the vector from this transform to the ball, not a length. GetObstacles uses these fields to aim two screen-space rays beside the ball and to cap how far they reach. Anyone reading it has to work out what each value really is, and that makes the occlusion logic easy to misread or break. The fields should have names that say what they hold. The ray casting and hit detection must behave exactly as before.

Today GetObstacles does the following. It reads the ball's position into `dir`. It subtracts `tr.position` from that and stores the result in `length`. It then builds two rays with Camera.main.ScreenPointToRay, one from the ball's screen point shifted 7 pixels right and one shifted 7 pixels left. Each ray is drawn for debugging and cast against layerMaskForBall, with a range of `length.magnitude - 0.3f`, so objects behind the ball are not counted. If either ray hits, hitDetector is set. The logic works, but the names invert the meaning. The value called `dir` is a point. The value called `length` is a vector, and its magnitude is what gets used.

I plan to rename the fields rather than restructure anything. `dir` becomes `ballPos` and `length` becomes `toBall`. I keep `toBall` as a Vector3 instead of storing only its magnitude as a float. Storing just the magnitude would read cleaner at the four call sites, but it would also change what the field holds. A pure rename keeps the behaviour identical by construction. The existing comments about the 7-pixel offsets and the 0.3 shortening already describe the intent, so they stay as they are.

Both fields are private, so other classes cannot reference them directly. Within this file, every use sits in GetObstacles, and I will update all of them: the screen-point conversions, the two DrawRay calls, and both Raycast distance arguments. Missing one would leave a compile error rather than a silent bug. Edge cases do not change. The rays still fire from the main camera, even though the range is measured from `tr`, and the range can still be very short or negative when the ball is close. A check for this should confirm that hitDetector flips the same way as before when an obstacle covers either side of the ball.